The security-list handling takes `_symbolsLocker` without braces. When a SecurityList message arrives, the `for` loop that builds instruments sits at the same indent as the `lock` line, so it reads as if it runs outside the lock. The logon path also clears `_symbols` under a brace-less lock. The code behaves correctly, but a reader can easily misjudge what the lock covers. Someone who adds a line later could leave it unguarded without noticing. The lock scopes should be plain to see, and behaviour should stay as it is.

When a SecurityList message arrives, the handler reads NoRelatedSym. It then takes `_symbolsLocker` and loops from 1 through NoRelatedSym. For each group it builds an Instrument from Symbol and sets the Bloomberg code. With SecurityIDSource "A" that code comes from SecurityID. Otherwise it comes from SecurityAltID in the first NoSecurityAltID group. Each instrument is added to `_symbols`. A `lock` statement applies to the single statement that follows it, and here that statement is the whole `for` loop. So every Add already happens under the lock. The trouble is the layout: the loop and its brace sit level with the `lock`, so it looks as though nothing is guarded. The logon path, which calls `_symbols.Clear()` under the same locker, has the same brace-less form.

I'll wrap each lock body in an explicit block and indent the loop inside it. The loop body stays as it is, including the "A" branch and the alternate-ID branch. The lock covers exactly the same code as before, so behaviour does not change. I'm choosing not to move the lock inside the loop. That would let readers see a list that is only half filled, and it would mean taking the lock once per symbol. A single lock held over the whole batch keeps the list consistent with the message.

Nothing outside these two spots has to change. Any other place that touches `_symbols` probably uses the same locker, but that still needs a look to be sure. A test should feed a SecurityList with both source kinds and check the names and Bloomberg codes in `_symbols`. It should also check that a later logon clears the list before the new request is sent.